When the personnel machine ID reaches its ceiling, the two methods that hand out the next machine ID scan for a free number, then throw the result away and return 1. Every new person after the ceiling gets ID 1, and it may already be taken. The methods should return the free number they find, starting the search at 1.

Both methods build `listMachineID` from the loaded Personnel nodes. Below the ceiling they return the next ID. In the else branch they set `machineID` to 0 and, if `listMachineID.Count < 999999998`, step `while (listMachineID.Contains(machineID++))`. The loop's result is never used. Control falls through to the final `return 1`, which also serves null input, a non-Personnel object, and the case where no Personnel bucket exists. So after the ceiling, callers always get 1, which probably collides with an existing person.

I'll start the scan at 1 so that 0 is never handed out, and return `machineID - 1` inside the if, because the post-increment leaves the variable one past the free value. I'll make the same change in both methods and keep the final `return 1` for the other cases. I'll also update the comments, which now describe the old fall-through.

The loop only runs when `Count < 999999998`. Otherwise it still falls to 1, and I'm not changing that here. Tests should pin down three things: with IDs {1,2,3} at the ceiling the result is 4; with a gap such as {1,3} it is 2; and null or empty input still gives 1.